The Unity scripts are full of redundant explicit casts: `(int)`, `(float)`, `(bool)` and `(GameObject)` wrapped around values that already have the right type or convert implicitly. That noise makes simple code hard to read. Clean it up without changing any behaviour.

In ShakeBuildingControl.Start, `NameToLayer` is cast to int, and it already returns int. `Destroy` takes `(float) 1`, and a plain 1 converts to float implicitly. In the trigger handler, the `animation["Shake"]` lookup is wrapped in `(bool)` before the `if`. I believe an AnimationState is a UnityEngine.Object, and that type's implicit bool operator already does the existence check. So dropping the explicit cast should leave the same truth test, including the case where the Shake state is missing. I'll confirm that against the Unity version the project uses.

Other scripts get the same treatment. BuildingStats does the same `animation["Fall"]` check. The `FindGameObjectWithTag` results carry redundant GameObject casts, and there are float literals that can simply be written as floats. I'm also making a few readability rewrites alongside: `transform` in place of GetComponent(Transform) in cameraMove, and a foreach loop in CityController.

None of this should change runtime behaviour, so what needs checking is that everything compiles and that existing scenes behave the same. In particular, the Shake crossfade should still fire only on buildings that have that clip.